Schedule, examination, floor, door and other game database entries come back from their XML definitions with default values: times, flags and the list of doctors' rounds are not filled in. Every field marked for XML should load from the data files, so the game behaves as the data describes.

Every XML-mapped property on GameDBSchedule is declared with a private setter: StartTime, EndTime, HiddenInUI, FunctionalHospitalization, FunctionalNightClinic, HideIfNightClinic and the DoctorsRounds array. The attributes come from System.Xml.Serialization, so these entries are probably read by XmlSerializer. That serializer only handles public read/write properties, so it quietly skips these ones and leaves them at their defaults. An array is no exception, because the serializer has to assign a new array. GameDBExamination, GameDBFloorType, GameDBDoor and other entry types have the same pattern and need the same fix.

I could keep the properties read-only by moving the attributes onto private backing fields, but the serializer ignores private fields too. A custom reader would be much more work. Making the setters public is the smallest change that works. The cost is that any code can now change database data, so code that writes to these properties still needs a look. Post-load hooks such as OnPostLoad should be unaffected. A test should deserialize a sample schedule and check each scalar, plus a DoctorsRounds list built from ExaminationRef items inside an Examinations element.